When a character stops walking or stops talking, some animator flags stay on. A character walking with a non-default walk type (for example Run) keeps that animation after arriving. WalkStop leaves "Walking"/"Walk" set. StopTalking leaves "IdleTalking" on. Delayed talking also ignores the caller's name-matching preference. Characters should return cleanly to idle.

Right now, when a walk ends on arrival, the else branch sets walkNow false and clears "Walking" and "Walk". It never clears the bool named by currentWalkAnimType, so a Run walk leaves "Run" true. WalkStop has the opposite gap. It clears the walk-type bool but not "Walking" or "Walk". StopTalking resets "Talking" but not "IdleTalking", so the idle-talk pose can stick. Separately, the delayed talk path calls Play_By_Name_Delayed with a hard-coded true. It should pass isStrongNameEqual so the caller's matching choice is respected.

I'll make both stop paths clear the same full set of walk flags. That is simpler than reworking the animator state into one parameter. Tests should do three checks. Set the Run walk type, walk to the end, and assert neither WalkCheck nor "Run" is true. Call WalkStop after a short walk has started, and assert "Walking" and "Walk" are false. Call StopTalking, and assert both talking bools are false.